The internal names in the one-dimensional barcode classes do not say what they do. The per-symbol pattern dictionary is called `wrapperList`, the method that measures a symbol's width is `CheckImage`, the method that draws a symbol's bars is `ChangeImage`, and the object that draws the bars is `managerEnabled`. The base class properties have similar mismatches. Reading or extending a symbology means working out what each name really refers to. Names that match their purpose are wanted across the base class and every symbology. Rendered barcodes must stay exactly the same.

Right now this symbology's initializer fills `wrapperList` with the digits '0' to '9' and with the two characters (char)254 and (char)255. Each entry is a `NetStandard.BarcodeSymbol` holding a byte pattern of narrow and wide elements. Elements in odd positions are bars, elements in even positions are spaces, and any element greater than 1 is drawn wide. `CheckImage` looks a symbol up and returns its width in narrow units. `ChangeImage` looks the same symbol up, adds `left` to x, and asks `managerEnabled.DrawBar` to draw each bar. Each bar is shifted right by half of `barWidthReduction` and narrowed by the full reduction, and x then advances by the whole slot width. The method returns the distance x moved, with `left` taken back out.

None of these names match their job. `wrapperList` is a lookup table of symbols and not a list of wrappers. `CheckImage` measures a width, `ChangeImage` renders bars, and `managerEnabled` is the drawing target, not a flag. The base class has the same problem: `UpdatePciture` exposes `requiredLength`, `sessionHeader` exposes `startSymbol`, `nameCollection` exposes `stopSymbol`, `AddImage` exposes the intercharacter gap, `ChangeActivity` exposes the allowed symbols, and `FindActivity` exposes the symbol dictionary. The height calculation also reads `DisconnectLine` and `BuildDirectory` where it means the top and bottom quiet zones. Where these names came from is unclear. What matters is that every reader has to translate them.

I am going to rename each identifier to match its backing field or its purpose: `symbolTable`, `GetSymbolWidth`, `RenderSymbol` and `renderer`. In the base class the properties become `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize`, `AllowedSymbols` and `SymbolTable`, and the height formula uses `TopQuietZone` and `BottomQuietZone`. I could add better-named aliases and leave the old names in place. These members are all `internal`, though, so no outside caller depends on them. Keeping both names would only leave the confusion in the code. A straight rename is cheaper and leaves one name per concept.

This file cannot change alone. `GetSymbolWidth` and `RenderSymbol` are overrides, so the abstract or virtual declarations in the base class have to be renamed in the same step, or the build fails. Every other symbology that overrides them has to follow, including the single-bar one and the one whose table is keyed by (char)0 to 9 and 0x10 to 0x19. `renderer` is probably declared in the base class as well, and its declaration and any assignment need renaming there. Callers that loop over the data and call these methods, probably in the base drawing code, still need a look. So do any uses of the renamed properties in further symbologies.

The rename must not change any arithmetic. That covers the centring by `barWidthReduction / 2`, the full-slot advance by `narrowBarWidth * wideToNarrowRatio` for wide elements, and subtracting `left` from the return value. The byte patterns and the quiet-zone height formula must also stay as they are. One thing I am deliberately not touching is the null check after the dictionary lookup. Whether that indexer really yields null for a missing key, or throws, needs its own look. It is separate from this naming work.

Tests should show that output is unchanged. For each symbology, the width reported for every allowed symbol should match known values, and the bar rectangles passed to the renderer should have the same positions and widths as before. The return value of `RenderSymbol` should equal the advance without `left`, and the overall barcode height should still include both quiet zones scaled by `xDimension`. A clean compile is also a useful check here, because any override or caller that still uses an old name fails to build.